The repair step that reconciles entities with their stale deletion records fails during normal use. When an entity is still present but a matching deletion record exists, the step crashes while writing its warning to the log. The entity is then never re-saved, the stale record is never removed and no repair-log entry is written. The fixer also needs to follow the current core model, where the shared synced-entity base class and the deletion-record type have changed. Once this works, the repair should finish: re-save the entity, drop the stale record and log what it did.

Today `DeletionRecordFixer<T>.Fix` returns early if the repository already treats the entity's Id as deleted, then looks up a deletion record under the same Id. If it finds one, it logs a warning, stamps `SyncUpdateDateTime` with the current UTC time, saves the entity, deletes the record and adds a `RepairLogEntry`. The warning text is built from two `Unscramble` calls. The private helper computes a char from `key[0]` through `key[3]`, so any key shorter than four characters throws. The second call in the warning passes an empty string as the key, so the log line throws before the save and delete ever run. The whole repair for that entity is lost.

The smallest correct fix is inside `Unscramble` itself: if the key has fewer than four characters, return the text unchanged. I put it in the helper, not at the call site, so every caller gets the same behaviour and no other short key can crash a repair the same way. I am not changing the string arguments, since their contents are not something I should rework here.

Alongside that, the model has moved. The generic constraint goes from `SyncedEntity` to `WelreLio.Core.Model.SyncEntityBase`, and the Id is read through a cast to that base instead of `IIdentifiable`. The record lookup and delete use `Tombstone` instead of `DeletedItem`. I use the fully qualified base name, probably to avoid a clash with a similarly named type elsewhere. The derived fixers and the repository's `IsDeleted`/`Find`/`Delete` generics probably need checking against the same types, since other files change too.

A test should build a context where an entity exists and a tombstone with the same Id is present. It should assert that `Fix` does not throw, that the entity is saved with a fresh `SyncUpdateDateTime`, that the tombstone is deleted and that one repair-log entry is added. A separate check should cover `Unscramble` with an empty or three-character key, which must return the input text, and confirm the early-return paths still leave the repository untouched.